The ribbon text box element no longer lines up with its base class, IconRibbonElement. Its overrides for tooltip text, accessible text, focus invalidation, group sizing, style application and focus-and-select-all use names that the base class does not declare, so the build breaks. If it did build, the ribbon would not call these overrides. The sibling elements that derive from the same base have the same drift. The text box should override the base members under their real names and keep its current behaviour, and its comments should use those names too.

RibbonTextBoxElement derives from IconRibbonElement and overrides several internal virtual members. Today it uses six names: bc returns textValue as the tooltip text, av returns Label as the accessible text, InvalidateIfReady redraws the edit box once editBox exists, ApplyGroupSizing shows or hides the label for the current GroupSizing, ApplyStyles picks styles by placement, and FocusAndSelect focuses the box and selects its text when the element is enabled. Two of these names are unclear and say nothing about their purpose. The others read well but do not match the base class. An `override` with no matching virtual member in the base is a compile error. So the element cannot build, and the ribbon's own calls through the base signatures would never reach this code.

The base class declares these members as GetToolTipTextInternal, GetAccessibleTextInternal, SetPressed, ApplySizing, ApplyStyleRecursive and OnDragLeave. The sibling elements built on the same base, such as the numeric box and the time picker elements, need the same renames. Some of them also need SelfElement and ResetDragState. That confirms the fix is to adopt the base names, not to add new virtuals to the base. Changing the base would ripple into every element and into whatever code calls these members. Renaming only the derived overrides keeps the base contract as the single source of truth.

Two of the base names do not describe what this class does with them. SetPressed here only invalidates the edit box when the argument is true. OnDragLeave here focuses the box and selects its text. I keep each method body exactly as it is. The goal is to line up the override points, not to change behaviour, so callers get the same effect they expected. Whether those base names fit their uses is a separate question that I leave for later.

Inside the class, the renamed members are also called directly. ApplyStyleRecursive calls ApplySizing with hb_ and the style set on two placement paths, right after cloning the TextBoxPanel style. The got-focus and lost-focus handlers call SetPressed(true) around RaiseGotFocus and RaiseLostFocus. Each of these call sites has to follow the rename, or they would refer to members that no longer exist. The comment explaining why the panel style is cloned names ApplySizing as the method that writes Margins, so it changes with the code. The class summary names ApplyStyleRecursive as the method that picks heights and styles by placement.

A few edge cases must keep working. SetPressed must still do nothing before Initialize creates editBox. ApplySizing must still hide the label only when SmallToCG applies and hc_ is zero, and then use the label text with accelerators removed as the tooltip. The clone before ApplySizing must stay in place, so the shared XStyleSet instance is never changed. I should also check that every override still matches the base signature exactly, including the bool return of ApplySizing and the bool parameter of SetPressed.

For verification, the first gate is that the element and its siblings compile against IconRibbonElement. After that, a test should pin down the behaviour through the base references. The tooltip text should come back as textValue and the accessible text as Label. Focus and blur should each trigger one invalidation when the edit box exists. Applying a small-size sizing should hide the label and set the tooltip from it. Calling OnDragLeave on an enabled element should focus the box and select its text.